The FileEntry accessors have opaque names such as cro, crj, crb, crg, crd and crf. Every caller that builds archive paths, restores or verifies files has to guess what each one returns. Rename them to descriptive names across the codebase so this code can be read and maintained safely, with no change in behaviour.

In this archive storage class, ArchiveFile reads the owning root through item.cro() and the source file path through item.crj(). The verify path opens a FileStream on crj() and passes cro() and crj() to _zipReader.fak. Nothing about these names says which one is the root and which is the path, and mixing them up would quietly corrupt entry paths. Elsewhere I can see what each member holds. crb is the owning archive, crg is the stored name, crd is the size, crf is the last write time, crm is the folder, crk is the file name, crp is the run time and crh restores to a path. So I'm giving them descriptive names: GetRoot, GetSourcePath, Archive, StoredName, Size, LastWriteTime, GetFolder, GetFileName, GetRunTime and RestoreTo.

This has to be a pure rename. I'm not adding wrappers that keep the old names as aliases, because the unclear names would then live on. Every call site has to move at once or the build breaks. That covers the zip restore and verify code, the folder verifier, the archive's add and item-path logic, the restore loop together with its comment that mentions crh, and the UI dialog. Other members that are still unclear, such as fak, csh and cvb, are left alone for now. The existing archive, restore and verify tests should pass unchanged, and it is worth checking that GetRoot and GetSourcePath did not end up swapped at any argument position.